Typing an absolute value into a tooth's numeric box in the denture editor does not always move the tooth to that value. For buccal/lingual translation and mesial/distal rotation on the upper right and lower left quadrants, the tooth moves away from the typed number. For crown angulation it moves the wrong way on every tooth. For root torque it goes wrong on the upper left and lower right. The typed value should become the tooth's new value in every quadrant and for every mode, as it already does in the edit bar's typed box.

In the typed-target handler, each mode takes the typed offset, subtracts the selected tooth's current value and passes that raw delta to a helper. There are four such cases. Buccal/lingual goes to SelectedToothPositionChange. Mesial/distal rotation goes to SelectedToothRotationTransveseChange, which multiplies by PI/180. Crown angulation goes to SelectedToothNDegreeAngleChange. The shared rotation branch goes to SelectedToothTranslationBuccalLingualChange. The trouble is that these helpers feed a change handler that treats the number as a manipulator step. As I understand it, that handler then applies a jaw and side sign to turn the step into a value change. So an unsigned delta lands backwards wherever the handler flips it. The edit bar's typed box already sends a sign-adjusted step, and this path should match it.

I'll compute the step as target minus current and then negate it wherever the handler will negate it, so the two flips cancel. For buccal/lingual and mesial/distal rotation, I negate for Upper/Right and Lower/Left. For angulation the handler negates every step, so I just send current minus target. In the shared rotation branch I negate only when the mode is RotationRootTorque and the tooth is Upper/Left or Lower/Right. I'm leaving the other mode that uses that branch alone, because its handler probably applies no sign. That still needs a check against the handler. One alternative would be to add a signless entry point to the handler. I'd rather not: the helpers are shared with interactive dragging, and mirroring the edit bar keeps one convention in the codebase. A single local step variable, declared next to t, serves the three cases other than angulation.

On edge cases, the early breaks when no tooth is selected stay in place, so t is non-null wherever its Location and Side are read. A typed value equal to the current value still gives a zero step, and negating zero changes nothing. The PI/180 conversion stays in the helpers, and the stored angles and typed targets are both in degrees, so no unit change is needed. I'll also check the exact quadrant sets inside the change handler itself, because a mismatch would bring back the same symptom in only some quadrants.

A test should select one tooth from each of the four quadrants and type a target different from the current value in each mode. It should then assert that the tooth's stored property equals the typed number afterward. Angulation needs checking in all quadrants, and torque in particular on upper left and lower right. The test should also confirm that the rotation mode sharing torque's branch still reaches its target on every quadrant.